After buying an airplane family in the store, the "unlocked" message can name the wrong family. It does not reflect the purchase that was just made; it shows whichever matching store entry comes last. Also, the Cessna 172 and Learjet families are never recognized, so buying either one never shows the message. The message should name exactly the family that was just bought.

Right now `Billing_onPurchasedInApp` ignores its `obj` argument. It loops over every `TGInApps.INAPPS` entry and every `AirplaneFamily` name. On each match it rewrites `txt.text` and activates `MessageScreen`, so the last matching entry wins no matter what was bought. On top of that, the first array element is the single string "cezna172, leerjet". The comma sits inside the quotes, so no bundle equals it, and neither of those two families can ever match.

I'll split that entry into two separate strings, "cezna172" and "leerjet", and add the condition that the family name must also equal `obj`. I'm keeping the nested loops rather than restructuring. Since only the bundle equal to `obj` can pass, at most the matching entries write the text, and purchases of non-family items leave the screen untouched. The doc comments that describe the old behavior need updating.

A test should check three things. Buying "baron" shows the Baron title. Buying "cezna172" or "leerjet" now shows a message. Buying an id not in the list activates nothing.